Converting metafile clipart to a WPF bitmap leaks a GDI bitmap handle on every conversion. When the converter rasterizes a metafile, it creates an HBITMAP from the System.Drawing bitmap and never releases it. Applications that convert many clipart images, or keep running for a long time, slowly use up the per-process GDI handle quota and eventually fail with out-of-resource errors. Each conversion should release every GDI handle it creates, including when bitmap creation throws, and the images produced should not change.

In both rasterizing paths, the one that replaces the canvas children with an image and the static path that returns the clone, the code calls bmp.GetHbitmap() inline as an argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap hands back a fresh GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so the handle is never freed. Disposing the System.Drawing Bitmap does not help either, because that handle is separate from the Bitmap object. Each call therefore leaks one GDI object.

The fix is to store the handle in a local and release it in a finally block once the BitmapSource has been built and cloned. The only correct release is gdi32's DeleteObject, which means a P/Invoke declaration on the class. I'll give it the managed name DeleteGdiObject through EntryPoint, so it is not confused with anything else called DeleteObject. I want try/finally rather than a delete after the fact, so an exception from CreateBitmapSourceFromHBitmap or from Clone still frees the handle. Deleting it after Clone is fine because the clone owns its own pixel copy. The static path already frees its unmanaged buffer with Marshal.FreeHGlobal, and I'll leave that where it is. The file probably needs a using for System.Runtime.InteropServices, but since Marshal is already in use it is likely imported.

A test should convert the same metafile many times in a loop. It should check, for example through GetGuiResources for GR_GDIOBJECTS, that the process GDI object count does not keep rising. It should also check that the returned images have the same size and pixels as before.